When TestComplete's common tasks report the not-ready/abort outcome, the assigned units do not close the files left open in the working and template folders. Stale documents remain open and settings are restored over them. This cleanup should run on that outcome, consistently across all units.

In TestComplete, when the state from the common tasks is not Ok, the code checks whether it equals EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders with the working and template paths. If that close does not return Ok, it traces with FinTrace and returns the close state without restoring settings. Any other non-Ok state skips the close, restores the settings and returns. The outcome that is meant to trigger the close is probably reported as EnuReadyState.None, not Ko. So the branch comparing against Ko probably never runs for the case it was written for.

I could change the common tasks to report Ko instead. But other callers probably read Ko as a real failure, so I would rather fix the comparison to None here and in every sibling unit that copies this block. After the fix, a Ko state falls through to the restore-and-return path without closing any files.

A test should pin down three things. A None state triggers the close. A failed close returns its own state before settings are restored. A Ko state no longer triggers the close.